The living-thought skill (9107140) test only exercises one of its attacks: the lance on the left button felling a bandit. Nothing checks the second attack on the right button, the wave. Nothing checks that a wave and then a lance can be cast one after the other. Nothing checks that the troll metamorphosis (9107100), refused while the body stays behind, works again once time brings the player back. I want the scenario to cover all of this, so the two-attack flow and the post-restore state are locked down and cannot regress unnoticed.

Today the `Thought` host run learns the thought and the troll, spawns one Bandit, and casts the thought. It then moves the player, presses Mouse0, shows the Bandit, tries the troll, waits 31 seconds and lists. The test checks the BEGIN line, the concentrating body at the origin and the three marks under the aureole. It checks that `ATTACK_QUEUED;index=0` appears somewhere in the output, then the release and the bandit at zero health. Finally it checks the RESTORED line, the player back at the origin and the body gone. Attack index 1 never runs. The run also ends on `list`, so nothing shows whether the troll works after the restore.

I am extending the same run instead of adding a separate one. The concentration, the marks and the restore all belong to a single 30-second thought, and the run is shared through a `Lazy`. A second 31-second run would cost time and repeat the setup. I spawn a second target, Outro, at (2, 0, 3), before the Bandit at (0, 0, 6). Then I press Mouse1, wait 2 seconds so the wave's cast can play out, and show both targets. Only after that does the existing lance sequence run. At the very end, after `list`, I call the troll again.

The assertions need to be tighter in a few places. The first line answering `key Mouse1` must be `ATTACK_QUEUED;index=1`. Outro must be at `health=0.0/100.0` and the Bandit still at `health=100.0/100.0`, so the wave fells one target and not the other. The index-0 queue line also becomes an exact match on the first answer to `key Mouse0`, rather than a `Contains` over all lines. That proves the lance queues on its own press once the wave has finished. Because `show Bandit` now occurs twice, the check that the lance killed the bandit must use the second echo (n = 1). Otherwise it would read the untouched 100 health.

After the restore, `end` is still `run.After("wait 31")`, so it now includes the output of the final troll use. `end[0]` and `end[2]` still come from the RESTORED line and the `list` header, which are printed before that use. The new check is that "used 9107100 Metamorfose: Troll" appears in `end`. Together with the earlier troll attempt during the thought, this separates "refused while away" from "usable again". The `DoesNotContain` check for the body should still hold: the troll does not print "Corpo em concentracao".

Some points still need a look. Other tests that read `Thought` might count lines in `list` or rely on the first Bandit echo, and the extra Outro and the new ordering could shift those. I also need to confirm that the wave's reach from the origin covers (2, 0, 3) and not (0, 0, 6). If it does not, the skill code probably needs adjusting as well. The same goes for the two-second wait: it must be long enough that the second attack is not swallowed by the first cast.